BINOM.DIST.RANGE is not evaluated by the Excel calculation engine. Formulas that ask for the probability of between r and an upper bound of successes in n trials therefore get no result. They should match Excel, including returning #NUM! when a count or probability is out of range.

The binomial distribution class already has a Probability(k, n, p) helper. It computes C(n, k) p^k (1 - p)^(n - k) in logarithms so that large trial counts do not overflow. BinomDist handles the single-point and cumulative cases, but nothing sums over a range [r, upperBound]. I'm adding a static overload beside Probability that takes integer n, r and upperBound plus p. It validates the arguments and returns a #NUM! error value when n is negative, p is outside [0, 1], r is negative or above n, or upperBound is below r or above n. Otherwise it loops k from r to upperBound and adds up Probability, which reuses the overflow-safe math instead of computing binomial coefficients directly.

Adding up many terms can round slightly above 1, so I clamp the sum with Math.Min(sum, 1). The function registration, and whatever defaults upperBound to r when the argument is omitted, probably still need a look. Tests should cover the full range 0..n summing to 1, a single point equal to the plain binomial probability, p of 0 and 1, and each of the #NUM! conditions.